The dialog that polls the chip state while waiting has readability problems. Its progress-bar limit constant has a misspelled name, and the check that recognises a state reply compares raw bytes (0x25, 0xDA, 0x11) with no indication of their meaning. The step-out dialog repeats the same bare bytes. This cleanup should make these names and reply checks readable and consistent across the debugger. Nothing about how replies are recognised or handled should change.

FormQueryMachineState polls CmdQueryState on a timer. It advances progressBar1 with `(++count) % PorecessBarMaxValue`, so the bar cycles 0 to 9 and never reaches its maximum of 10. A reply only counts when ReadBuf[1..4] equals 0x25, 0xDA, 0x00, 0x11. In that case the form acks with CmdAckOK and reads the state from ReadBuf[5]. FormDebugerAsmStepOut has a copy of the same four-byte check. The misspelled constant and the bare header bytes make both places harder to read, and the two copies could drift apart. I'll rename the constant to ProgressBarMaxValue. I'll compare against UsbCommand.HEADER1, HEADER2 and REPLY_DATA instead of literals, so both forms state the protocol the same way. I still need to confirm that those constants hold 0x25, 0xDA and 0x11. If they don't, matching silently breaks.

ReadBuf[3] is compared with 0x00 and stays a literal, since I have no named meaning for it. The bar's wrap-around, the state-byte handling and the ack order all stay exactly as they are, even though the bar never filling looks odd. This is renaming only, and the same pass tidies other names in the debugger: single-letter locals, parameter names in InstItem, and needless String.Format wrappers. A useful test feeds a reply with the 0x25/0xDA/0x00/0x11 header and state byte 1 and checks that the dialog closes. It should also check that a reply with a different header is ignored and polling continues.